The drone test that kills a wild deer only checks that the deer ends up dead. It should also check that the drone fires at a steady rate, 60 ticks between successive hits. That way a change to the firing cooldown breaks the test instead of slipping through.

Right now the test spawns a tame deer and a wild deer. It ticks the map until the beacon's second line reads "进度：1/5", then asserts the wild deer is dead, the tame one is alive and the corpse is not forbidden. Nothing in it looks at timing, so the drone could fire every tick or every few hundred ticks and the test would still pass. I want to step the map one MapTick at a time while the deer is alive. On each tick I note when deer.HitPoints falls below what it was before the tick, and I record the tick index. The gaps between consecutive hits should come out as exactly two gaps of 60, which means three hits.

I check the gaps rather than absolute tick numbers because the first hit depends on approach and targeting, which I don't want to pin down. Once the deer dies, the progress line may need a moment to update. So I still call TickUntil for "进度：1/5", but with a small limit of 2, which seems to be an upper bound on ticks. That should also check that the progress updates promptly after the kill. The checks on the tame deer and the corpse stay as they are.